The periodic map update loop dies the first time the off-screen clipping step throws. After that the map stops refreshing until the view is restarted. A single clipping failure should be recorded and the loop should continue, so the map keeps updating.

Right now the loop awaits Task.Delay(MapUpdatingInterval, cancellationToken), then calls MapViewUpdating() and then MapClipping(). Everything sits inside one outer try whose catch (Exception) ends the loop. That outer catch is there so that cancellation during the delay stops things. The trouble is that it also catches any failure from MapClipping, so a bad clip run quietly ends all future updates. I'm putting a try/catch around MapClipping alone. It logs with Log.Debug and reports through Crashes.TrackError, so the error can be seen without stopping the loop. I'm keeping cancellation as the one thing that is meant to go to the outer catch. I'm leaving MapViewUpdating as it is for now. Whether it needs the same guard still needs a look.

I'm also adding ConfigureAwait(false) to the delay. That means the code after it probably no longer resumes on the UI context. I still need to check that MapViewUpdating and MapClipping are safe off the UI thread, or that they marshal their work back themselves. A test should force MapClipping to throw once and then check that later ticks still run. It should also check that cancelling the token still ends the loop.